When the only host in a meeting locks something for the room, such as the team note, and then leaves, the lock stays in place. Nobody is left who can lift it, so the remaining participants are stuck. When the last host leaves, the room's host-control locks should be cleared, and everyone should be told the team note is unlocked again. Exactly one participant's program should do this, so the stored room state is reset once rather than by several clients at the same time. The behaviour needs a collaboration test that covers it.

In the collaboration tests, Ann's sign-in test already points the process-wide `PhotonNetwork.NetworkingClient` at Ann's client. It does this inline, reading `MultiplayerManager`'s private `client` field by reflection, because otherwise the process keeps using the last client that connected, which is Bob's. The new scenario needs the same switch. Rather than copy the reflection, I'll move it into a private helper on the test class and call it from both tests. The comment explaining why the switch is needed moves onto the helper.

On the product side, nothing currently reacts when a host departs. A lock set by Bob lives in the room's host-control status data and is never reset. The natural owner of the cleanup is the master client: it is the one participant guaranteed to exist and to be unique, so the status data gets cleared once. Letting every remaining client react would race on the same stored data. The cleanup should run only when no host remains. If one of several hosts leaves, the locks must stay. After clearing, the unlock has to reach participants as the same lock-team-note event with `isLock` false, so existing listeners respond without changes. Where exactly the leave is detected and how hosts are counted probably sits in the host-control device and the user list, and I still need to look at that code.

There is an ordering issue. Ann's device must have read the room's host-control status before Bob leaves. Otherwise the clear could race with the initial load and be overwritten. So the test first waits, with a bounded wait, for the device's `OnGetHostControlStatusDataComplete` log line.

The test then pins down the whole flow. It records `HostControlBeRequestedToLockTeamNoteEvent`, signs Ann in, and switches the process to her client. In Ann's data it marks Bob as an online Enterprise host. Bob sends the lock, and the test expects an event with `isLock` true. Bob then disconnects, and the test expects a second event with `isLock` false. Finally it checks that the app log contains `OnClearHostControlStatusDataComplete`, which shows the stored room state was reset and not just the local UI.